Real mail headers use hyphenated names such as "Message-ID", but header type lookup only recognises names that match an enum member exactly, like "message_id". Genuine headers therefore come back as UNKNOWN. Hyphenated names should resolve to the same header types, still ignoring case.

GetHeaderType starts at enum value 0 and increments until it reaches UNKNOWN. At each step it compares the member's name with the input using String.Compare, ignoring case under the current culture. Enum identifiers can't contain hyphens, so members are written with underscores. A header name as it appears in a message, like "Message-ID", never equals "message_id", and every such header falls through to UNKNOWN. I'll keep the existing comparison and add a second one against the member name with '_' replaced by '-', using the same case-insensitive, current-culture rules. Renaming members isn't possible, and a separate lookup table would have to be kept in sync with the enum. The loop's requirement that members stay contiguous from 0 with UNKNOWN last is unchanged, and the doc comment should mention the hyphen form.

A name that mixes the two, like "message-id_x", still won't match. Tests should cover "Message-ID" and "message_id" mapping to the same member, mixed case, and an unrecognised name returning UNKNOWN.